This chart widget does not build under the Avalonia port. The name `Path` is ambiguous in the file, and the type the span-selection code uses to say where the pointer sits relative to the confirmed span is not defined. The widget needs to compile without changing how span selection behaves.

The file imports `Avalonia.Controls.Shapes` and uses shape paths such as `selectedPath`, whose `IsVisible` it toggles. The compiler can probably resolve `Path` to another type as well, most likely `System.IO.Path` from a namespace imported higher up; I still need to check which import causes it. I could fully qualify every use, but a single alias that binds `Path` to `Avalonia.Controls.Shapes.Path` fixes every use at once and keeps the drawing code readable. I still need to confirm that nothing in the file relies on the IO meaning.

The span logic refers to a pointer-position type that nothing defines. It needs four states: outside the confirmed span, on its left edge, on its right edge, or inside it. I am adding it as an internal enum in the same namespace, so it stays out of the public surface. I put `None` first so that a default or unset value means "outside". A build check is the main test. Beyond that, a test should confirm that hovering or dragging near each edge resolves to `Left` or `Right`, that hovering inside resolves to `Internal`, and that hovering elsewhere resolves to `None`.